The chart draws lines wrongly when a y axis does not start at zero. Points are placed as if the bottom margin were y = 0, even when the left or right axis minimum is something else, such as a negative value. Lines then sit offset from their labels or fall outside the plot area. Also, when a new point arrives below the current axis minimum, the chart appends it to the existing image instead of rescaling, so it is drawn out of range. Lines should line up with the axis labels for any axis range, and new points on either side of the range should trigger a rescale. X auto-scaling should also be on by default.

DrawLine maps each point's Y to pixels by multiplying the raw value by leftAxisWidth or rightAxisWidth and measuring up from the bottom margin. Its own summary says both axes are scaled from zero, not from the axis minimums. For x that matches how the axis is laid out. For y it only works when m_yLeftAxisMin or m_yRightAxisMin is zero. With any other minimum the whole line shifts by that minimum times the scale factor. The fix is to subtract the minimum for the line's axis before scaling, so the axis minimum lands on the bottom margin. I leave the x mapping alone and update the summary to describe the new y behaviour. I assume leftAxisWidth and rightAxisWidth are already pixels per unit over the max-minus-min span. That is worth checking, because if they were computed over max alone the lines would still be off.

The incremental path has a matching gap. When a bitmap exists and xValue is at most m_maxXValueDrawn, redrawNeeded is set only when yValue exceeds the axis max. A value below the minimum was harmless while everything was drawn from zero. With min-relative drawing it would land below the plot area. So I make the check two-sided for each axis, and any value outside the min–max range forces a full recompute. Values exactly equal to either bound still go straight onto the bitmap.

In the constructor I also turn XAxisAutoScale on by default, next to XAxisScale. That property probably already exists elsewhere in the class, and I need to confirm what it controls. Tests should cover a line with negative y whose lowest point sits on the bottom margin, a positive-only series whose minimum is above zero, and a point added just below the minimum on each axis to confirm it triggers a redraw.